When an array element is named after an enum constant, written as "{enum&constant}" in a project's original name, batch A2L generation cannot always find it in the symbol file. With Softune IEEE-695 output, an enumeration's Size is its size in bytes and not its number of constants. A 2-byte enum with three constants therefore only has its first two constants considered, and an element keyed by the third gets no address. Every constant of the enumeration should be matched, whatever the Size field holds, so that these items receive their correct ECU addresses.

In the symbol-tree code that resolves array elements named by enum constants, the branch that has an enumeration type sets enumsize from the Ieee695.Enumeration's Size. It takes consts from Constants.ToArray() and then loops enumIndex from 0 up to, but not including, enumsize. The loop bound and the array it indexes come from two different properties. They are guaranteed to agree only when a toolchain writes Size as the number of constants. The test note I am adding records the Softune case, where Size is the byte size: 2 bytes for an enum with 3 constants. There the loop stops after two constants, and a key naming the third never matches.

The fix is to bound the loop by Constants.Count, which is exactly the length of consts. The code itself suggests other options, such as taking the larger of Size and the count, or reading Size differently per toolchain. I don't think either is worth it. The loop only walks the constants array, so its length is the one bound that can be correct. Any bound larger than the count would run past the end of consts, and any smaller one drops constants. Switching to the count also means no toolchain-specific interpretation of Size is needed here. I still need to check whether Size is read elsewhere on the assumption that it is a constant count. That is a separate concern, and I'll leave it alone unless it turns up.

Edge cases are few. An enumeration with no constants now makes the loop run zero times, which is reasonable. If a producer does write Size as the constant count, nothing changes, because the two values are equal. The branch only runs when type is not null, so that guard stays as it is.

For testing, the existing BatchGenerationTakesAddressesFromTheSymbolFile theory builds a Project with a conversion method and measurements by hand, saves it through XmlFileType, and runs CmdGenerator.GenerateA2l. It then asserts that no message boxes appeared and that generation succeeded. A second test needs the same setup, so I'll pull it into a static helper. The helper takes the symbol-file kind, the LoadFileType and a list of original names, creates one UBYTE measurement per name, performs the same assertions, and returns the A2L text. The existing theory then shrinks to a call and its two ECU_ADDRESS assertions, 0x00001000 and 0x00001002, with its behaviour unchanged.

The new fact uses ".abs" with LoadFileType.IEEE695, which is probably the Softune-style fixture, and the original name "main|tab|tab._{mode_t&C}". C is the third constant of a 2-byte enum, the one the old bound skipped. It asserts that "ECU_ADDRESS 0x00001022" appears in the output. I should confirm that the SymbolFile fixture for that kind really declares mode_t with Size 2 and three constants and places tab so that the expected element lands at 0x1022. Otherwise the test would pass without exercising the bug.

The test therefore pins down two things. An element named by the last constant beyond Size is found and gets the right address. Batch generation of such a project raises no message boxes.